When an event is removed from the composite event list, or when the list is rebuilt, the old wrapper keeps listening to its underlying event. Dropped wrappers should stop reacting to changes in the original, so they no longer update stale state or pile up in memory.

Each CompositeEvent subscribes origEvent_PropertyChanged to m_originalEvent.PropertyChanged, probably in its constructor, and nothing ever unsubscribes. The removal path takes the wrapper out of Events and FilteredList. repopulateEvents clears m_CompositeEvents and eventToCompEventMap. In both cases the original event still holds a reference to the wrapper through its handler. The wrapper stays alive and keeps copying data on every property change. The removal path also never drops the ID from eventToCompEventMap, so a later lookup could return a stale wrapper.

I'll add a Detach method on CompositeEvent that removes the handler. Removing a freshly constructed delegate works because delegate equality compares target and method. In the removal path I'll call it after the null check and remove the map entry there too. repopulateEvents will detach every wrapper before clearing the list. A test should remove an event, change a property on the original, and check that the dropped wrapper stays unchanged and the map no longer has the ID.